The live-room page has a task button in its middle control bar, but it does nothing. Viewers should be able to open a gift bag from it that shows their room tasks and the products they can exchange rewards for, the same way the gift button already opens the gift panel. Without this, tasks and exchangeable products stay out of reach on the page.

The API wrapper class already has count-then-index query methods that call into DordatorVideo, and QueryQiDouRemainder follows below them. Nothing in it fetches the room's task list or the exchange products, so a gift bag panel on SubLanlarioPage would have no data. I'm adding two methods that mirror the existing pattern. First I get the count: for tasks through qvQueryLanlarioTasks, which takes the platform string and the auth cookie, and for products through qvQueryExchangeProducts, which takes no arguments. Then I fetch each entry by index, call MarshalData on it, and collect the entries into a list that is passed out. I use lists instead of ref arrays so the panel can bind to them directly.

The loop only runs while ret is 0, so a failed count returns an empty list along with the error code rather than reading a garbage count. An item whose per-index fetch fails is skipped, not treated as fatal, so the result may have fewer entries than count. The page also needs the task button wired to toggle the panel. A test should check the empty-list-on-error case, the skipped-index case, and that every returned entry has been marshalled.